Choosing Exit on the exit-game popup ends with the wrong popup on screen: the exit popup stays open and the lose popup does not appear as it should. The level's time also keeps counting while the exit popup is open. Exiting should show the lose popup alone, and time should stand still.

Today OnExitButtonPressed opens the lose popup through PopupsManager, sends level_quit, and only then calls Close(). The scene closes whichever popup is on top of its stack. By that point the lose popup is on top, so it is the one closed and the exit popup is left behind. The pause popup already has this bug and gets the same fix: close first, then open the next popup. So I move Close() ahead of OpenLosePopup. The analytics call still comes after the lose popup is requested, because the comment says it reads the stopwatch and counters at that point. The event stays unraised, as before.

For time, the popup has no Start of its own. If it is reached by some path other than pause (probably Escape, through AppQuitWindow), Stopwatch keeps running, and the Stopwatch.timer sent to level_quit grows with time spent on the popup. I override Start, call base.Start(), then Stopwatch.StopS(). MovesDelete3linesPopup does the same. Tests should check two things: after Exit, only the lose popup is open; and the timer does not advance while the exit popup is shown.